In the academy item view, a local flag called "limit reached" is actually true when training is still allowed, so its name says the opposite of what it means. A comment has to warn readers about it, and the call sites read backwards. The flag should have a name that matches its meaning, with no change to what players see.

Right now `isLimitReached` is set from `numItems < 4`, so it is true while fewer than 4 heroes of the class exist. It drives three places. The locked message shows when `locked || !isLimitReached`. The cost and time components get `data.craftingCost` and `data.craftingTime` when it is true, and zero otherwise. The logic is correct, but every use reads inverted, and the only guard against misreading it is the "despite its name" comment. That is a trap for the next edit.

I could flip the value to `numItems >= 4` so it matches the name, and then negate all three uses. That touches every expression and risks a missed negation. Renaming to `isBelowLimit` keeps the value and every condition exactly as they are, and it lets me drop the apologetic comment for a plain one. The redundant `? true : false` stays, because tidying it is not the point here. The existing comment that cost and time show as zero when the limit is reached already reads correctly against the new name.

Since this is a local variable, nothing outside the method changes. A test should confirm the behaviour is the same. With 3 heroes of a class, the message is hidden (when the item is not locked) and the real cost and time appear. With exactly 4 heroes, the message shows and cost and time are zero.